The fieldbus parameter screens no longer build against the current fieldbus and core libraries. Parameter reads hand their string results back through the fieldbus IPC API and the service's error-text lookup, and the way these screens pass those arguments no longer matches how the calls are declared. A couple of namespace imports in the file also look stale. I want these screens compiling again, still reading each parameter's value and unit, and still showing the same placeholder text when a read fails with the refresh-connect error. Nothing that users see should change.

In the parameter refresh code, each item's value goes through FieldbusIpcApi.GetParamValue and then, if the value is non-empty, its unit through GetParamUnit. A non-success short result goes to FieldbusService.Entity.GetParamReadWriteErrorInfo, which yields an error id and a text. All three calls pass their string as an out argument. These methods probably take that string by ref now, so the out call sites stop compiling. The same pattern shows up in the sibling fieldbus UI file, in the write-screen refresh, the PHYS_TAG_DESC read and the error popup, so I'll fix them all together rather than leave one file broken.

The fix is to pass these strings by ref. I won't wrap the calls or add overloads, because the API is shared and the call sites are the only thing out of line. Since ref needs a definitely assigned variable, value, unit and info each have to be assigned before the call, and they already are, to null. The catch is that a callee taking ref may leave the string untouched. Value then stays null, and the existing string.IsNullOrEmpty(value) check already skips the unit read in that case. The error id is still cast to byte and compared against ErrorReadWrite_RefreshConnect_Error. A value read that fails that way still sets lblValue to "------", and a unit read that fails that way still clears it, as the comment says. I'm also dropping the XmasCE.OS.Forms and SOLVIZA.Core.DataModel imports. Before I do, I need to confirm that nothing else in the file relies on types from them.

For testing, the first requirement is a clean build. After that, a normal read should still show both value and unit. A read that returns the refresh-connect error should show "------" on the value path and an empty label on the unit path. Any other error code should still fall through and use whatever value came back.